The tuning object's statistics are not implemented. Asking for them through the full-control interface throws a "not implemented" exception, and the read-only interface always returns null, so every reader has to guard against it. Clients need to know whether the last automatic tuning run actually finished for the processor and for memory. They also need to know when a start followed an improper shutdown, which the watchdog recovery flag marks. Both interfaces should return real, live statistics and never throw or return null.

Today the full-control Statistics getter throws, and the reader's Statistics getter returns null. Its doc comment even tells callers to expect null. So the interfaces promise statistics that nothing ever tracks. I want one statistics object owned by the tuning object. Both interface getters return that same instance, typed as the full or reader interface. Then the nulls and the warning comment can go.

The object needs three things: whether the CPU is tuned, whether memory is tuned, and when the last improper shutdown happened. The tuned flags should change only when a run ends. The progress setter already computes notify_transition under m_Lock by comparing InProgress. I will hook in at a transition where the new progress is not in progress. I do it inside the lock, next to the assignment, so it happens once per run and in order with concurrent updates. A cancelled run counts as tuned for neither component. Otherwise each flag follows the target's OptimizeCPU or OptimizeMemory. I take the target from the proposed auto-tune's TuningTarget and treat null as not tuned. Relying on the proposed target assumes nothing changes it during a run, and that probably needs a look.

For the improper-shutdown time, FinishedInitialization is the point where the server has set its properties. I read "WDTRecover" from the manual-tune reader properties. I compare with true.Equals so that a missing or non-boolean value is ignored, and only then stamp DateTime.Now.

Tests should cover several cases. A completed run with only CPU selected sets IsCpuTuned but not IsMemoryTuned. A cancelled run clears both flags. Repeating a not-in-progress update does not recompute anything. Initialization stamps the time only when the flag is true. Both Statistics getters return a non-null value.